Callers fetch data systems from `DataSysMgr.GetDataSys` using a mix of key spellings. This UI frame uses `DataSysMgr.User` and `DataSysMgr.Adventure`. Other files use `DataSysMgrName`, `SystemDataType`, `DataSysName` or the fully qualified `LittleEmpire2.GameLogic.Define.SystemID`. Because of this, nobody can tell at a glance which key names which system, and renaming or auditing a data system is error-prone. Every lookup in this frame should use the one agreed identifier set for the user and adventure data systems. The frame's behaviour should stay exactly the same.

The frame looks up two data systems through `App.Game.DataSysMgr.GetDataSys`. In `Active` and `DeActive` it fetches the user system to subscribe and unsubscribe `OnUserDataChange` on `Change`. In `Active`, in the page-advance path and in `HandleEnterEliteInst` it fetches the adventure system. Every key it passes is `DataSysMgr.User` or `DataSysMgr.Adventure`. The files that change alongside it pass keys spelled in four other ways for the same systems. I want one vocabulary, `DataSysID`, with `DS_USER`, `DS_ADVENTURE` and `DS_TASKLIST`, used everywhere.

The change is purely mechanical: replace each key and leave the casts and the logic around them alone. I considered keeping `DataSysMgr.User` as an alias, but that keeps two names for one thing, which is the problem I'm trying to remove. `HandleEnterEliteInst` also reads `App.Game.DataSysMgr.DataSysUser` directly, a second way to reach the same user data. I'll leave that access as is for now.

The subscription pairing is the part that matters most. `DeActive` must resolve the same `DataSysUser` instance that `Active` subscribed on. Otherwise the `-=` silently does nothing and the handler stacks up on each reactivation. Using `DS_USER` in both places keeps them symmetric. I should probably also confirm that `DS_USER` maps to the same system the old key did. The `as` casts turn a wrong mapping into a null and then a null dereference instead of a compile error, so a typo would only show up at runtime.

Every other caller of the old key names needs the same edit, and the old names can probably be retired once nothing references them. A test should open and close this frame twice and check that `OnUserDataChange` fires once per user change. It should also check that the adventure system resolves to a non-null `DataSysAdventure` on entering elite mode.